The "server goes down while the next page loads" scenario is copied into four list tests: the collection list, my show list, the main scroll view and the artwork list. Each copy toggles the server, drags twice and (mostly) checks that the loading tip "加载中" is gone. The copies have already drifted: one skips the tip check. The scenario should be written once and behave the same everywhere.

Right now each list test inlines the same steps. It sets phone.Server.Down to true, drags the list's scroll view with the flag true, sets Down back to false, asserts that "加载中" is not on phone.Screen, and drags again so the next page loads. The item count is then checked with a list-specific number (11, 11, 13, 17). The artwork list copy has no DoesNotContain assertion, so that list is never checked for a stuck tip. That gap is what duplication causes. I'll add one method on Phone that takes the scroll view name. It lives next to Drag and LogIn and uses Server, Drag and Screen directly.

Every caller will then run the tip check, and I expect the artwork list to pass it, since the other lists do. The item-count assertions stay in each test because the page sizes differ. I'll leave the later plain Drag calls alone, such as the one after the main scroll view that checks for distinct works. I'll move the explanatory comment onto the helper so it is written only once.